Alert settings describe the same comparison with different names for each alert type, such as "greater than value", "over scheduled" or "equals". Every alert type should use one shared set of greater-than, equal-to and less-than choices, so alerts stay consistent and easier to configure.

Today the void amount check compares `voidAmountAlertSettings.AlertIf` against `GreaterThanValue`, `EqualToValue` and `LessThanValue`. It tests the decimal total exactly, so 25.00 matches 25. Other processors use other names for the same three ideas. The shift-exceeds monitor, for example, uses `OverScheduled`, `UnderScheduled` and `SameAsScheduled`. I am folding these into a single `AlertIf` with `GreaterThan`, `EqualTo` and `LessThan`. Here that also means importing `Pos.State`, which is probably where the shared enum now lives. I could keep the old names as aliases, but then settings could carry values that some processor never checks.

The comparisons themselves stay as they are. Only the member names change. Every other processor and monitor needs the same renames. Saved or serialized settings that store the old member names still need a look, since they may need migrating. Tests should cover each of the three modes, including the exact-equality case and the boundary where equal amounts must not fire greater-than or less-than.